The report screens under the 보고서 forms currently show each member's CBIRTH value in the column after the name and CVNAME. What is wanted is the member's wedding anniversary (MARDAY) in that slot. The goal is an anniversary-oriented listing with contact details beside it. This should hold for both the YOUTH-grouped and the GNAME-grouped reports, whether handphone numbers are stored encrypted or in plain text.

The column lists are built in four places. Two are in the YOUTH3-grouped branch and two in the GNAME3-grouped branch. Within each grouping, one variant selects HANDPHONE through dbo.ftnGetDecryptNData with Constants.EVNKEY against HANDPHONEENC, and the other selects HANDPHONE directly. All four currently put CBIRTH between CVNAME and the phone column, so every report variant shows CBIRTH where the anniversary date should be. The fix is to select MARDAY in that position in all four lists. The column order stays the same, so any grid or export that binds by index keeps its layout.

I am only swapping the selected column, not adding MARDAY alongside CBIRTH. Adding would shift later columns and probably break positional binding. Anything that reads the CBIRTH field by name needs a check. That includes grid column headers, captions, filters, sorting, and any month or day filtering that reads this field; these probably need to refer to MARDAY or to an anniversary label. Members with no wedding date will show an empty MARDAY, which is acceptable. A test should confirm that each of the four variants (both groupings, encrypted and plain phone) returns MARDAY values in that column and that HANDPHONE and ID still follow it.